Achievement progress is not remembered. The Achievement screen shows progress only from pushes received while the program runs, so after the next login every achievement starts from zero again, including stages already claimed. The player's save should carry the achievements' progress, so that it arrives with the login and survives later logins. The save should also keep the day of the last daily sign-in.

Right now `更新进度` on the player's save only keeps progress for daily tasks. If the task is not already in `今日任务`, it looks up the `T_taskBean` and returns when the bean is missing or its TaskType is not 0. So achievement pushes never reach the save. AchievementControl holds its own private `成就进度` dictionary, which is empty on every start and never persisted. That is why progress disappears between logins.

I'll add the achievement progress as a new serialized field on the save, next to a day number for the last sign-in, using the next free ProtoMember numbers (87 and 88) so older saves still deserialize. In `更新进度` I'll look up the bean first for every push and then pick the dictionary by TaskType: 0 goes to `今日任务`, anything else goes to the achievements. An unknown task id still returns early. AchievementControl then reads and creates its entries in `Player.玩家数据.成就进度` instead of keeping a private copy, so the screen and the save cannot drift apart. The server probably has to fill this field at login, and that still needs a look. A test should earn and claim an achievement stage, log in again, and see the next stage still displayed.